The HTML export setup dialog comes up without a proper window title, and its navigator type, orientation and position drop-downs start out empty, so users cannot pick a navigation style. It also doesn't fit the shared setup dialog layout that the other document exports use, with a category list on the left. The CSS and JavaScript browse buttons should keep their file filters in the same string resources as the rest of the dialog's text.

HTMLDlg currently derives from DigitalDocumentCreation.ExportFilterDlg. Its constructor only calls InitializeComponent, so the title and the three navigator combo boxes are never filled in. btnCSSFile_Click and btnJavaScriptFile_Click set fileDialog.Filter from HTMLFilterStrings.CSSFilterStr and JSFilterStr, which sit apart from the resource class A3 that the new companion partial already uses for its category names and the image-folder format. I'm rebasing the dialog onto DocumentDlg, which probably sits above the new MainDlg with its lbCategory list and tcExport pages. The partial file then adds the Pages, Navigator, CSS and JavaScript categories in its AddCategory override. In the constructor, after InitializeComponent, I set this.Text from A3.strDialogText. I fill cbNavigatorType, cbNavigatorOrientation and cbNavigatorPosition from the names of the HTMLPageNavigation enums, so the choices always match the enum values and no hand-kept list can drift from them.

The code that maps a selected name back to an enum value, and the code that preselects the current filter setting, both probably rely on these names, so they still need a look. The same goes for every other reference to HTMLFilterStrings and ExportFilterDlg before either is retired. A test should open the dialog and check three things: the title matches strDialogText, each combo box holds exactly the names of its enum in enum order, and the CSS and JavaScript browse buttons set the A3 filters.